Several FESZ workspace test classes each carry their own copy of the same setup: create a non-redirecting client that keeps cookies, sign in with a unit, then fetch the visit workspace page for a patient. The copies should become one shared step, so the tests stay consistent and future changes are made in a single place.

Right now this test's OpenAsync builds a client with AllowAutoRedirect = false and HandleCookies = true. It calls WebSignInTests.SignInWithUnit, then GETs the page with id set to the patient and egyseg set to the unit. The same three lines appear almost word for word in the Lapok, Szakv, 23 and base FeszEsemenyek tests. Their only differences are whether the unit comes as a Unit or as a raw decimal, and which marker each test asserts afterwards. I'll move the sequence onto SuffixedWebFactory, since every factory derives from it. The helper takes a decimal unit and patient id and returns the browser and the HTML. It builds the URL from FeszWorkspace.Page.

I'm not putting it in WebSignInTests or a static helper. CreateClient belongs to the factory, so putting it there lets each call site write web.OpenWorkspaceAsync. The per-test assertion stays at the call site: here that is the lapok24 check, and the token is still taken from the HTML. I'm assuming this test's Page resolves to the same workspace page as FeszWorkspace.Page. That needs a quick check so the URL doesn't change. The existing assertions serve as the regression test.